DragRotation is hard to read. Its helper that points the dummy pointer at the current tap is misspelled as "LockAtDummy", but it does a look-at, not a lock. Inside the drag handler, the tap position is held in a local called "vector", and the number of colliders hit so far is held in "num". Both names say nothing about what they hold. I want these names to describe what they hold and do, so the lap-counting logic reads plainly and is safer to change later. Behaviour must stay exactly as it is, as part of a wider cleanup of vague local names across the UI and input scripts.

DragRotation turns a disc by following the pointer. On press it sets isdown, calls the look-at helper, and records the dummy pointer's and the disc's z angles as offsets. While dragging, it calls the helper again and sets the disc's z to discoffset plus the difference between dummyoffset and the pointer's current z. It then picks UpTapPoint or BgTapPoint depending on objetype. That tap point is used twice: to mark the first unhit collider under the touch, and, after a full lap, to test whether the touch has left the exit collider of the last one hit. Finally it counts the hit colliders, and when every one is hit it counts a lap.

Nothing here is broken. The trouble is the names. "LockAtDummy" suggests locking, but the body calls dummypointer.LookAt toward the tap point, so "LookAtDummy" is the accurate name. "vector" is the tap point in world space, so "tappoint" fits, and it matches the naming the helper's own local "target" already implies. "num" is the number of colliders whose IsHit is set, so "hitcount" reads naturally against colls.Count.

I am renaming rather than restructuring. The helper and the drag handler each compute the same tap point from objetype, and it is tempting to fold that into one place. But that would change the shape of the method, and this pass is meant to be purely a renaming. So the duplicated expression stays as it is. The private helper has two call sites, the press and the drag handler, and both need the new name. Because it is private, no other file should refer to it, though a quick project search for "LockAtDummy" is cheap, in case an inspector event or a SendMessage string names it. The same cleanup covers other scripts: FlickTest's dot-product locals, the stage number digits, the stage unlock flag, and a texture-data local in the UI code.

There are no new edge cases, because every condition, bound and call order stays the same. That includes the lastcoll index into exitcolls and the at-most-one hit per frame. A test should simply pin current behaviour. A drag from 30 to 10 degrees should turn a disc at 0 to 20. Sweeping across every collider should raise count by exactly one and disable the colliders. Lingering inside the last exit collider must not count a second lap.